The typed Equals methods on the wrapper classes use redundant casts, such as casting an interface argument to object before a null check or to IImplementable before reading Implementation. This makes the equality code noisy and inconsistent across wrappers. It should read plainly, with identical behaviour.

Equals(IIReshading other) currently checks null through an (object) cast, then casts other to IImplementable to read Implementation. It compares that object's NativePointer, via an "as INativeObject" conversion and a null-conditional, against this wrapper's own NativePointer. Since IIReshading is an interface type, a plain "other == null" is probably already a reference comparison, so the object cast adds nothing. The IImplementable cast only matters if IIReshading does not expose Implementation itself. The compiler will confirm whether it does, as it probably inherits from IImplementable.

I drop both casts but keep the comparison shape: the "as INativeObject" conversion stays, so a non-native Implementation still yields false, not an exception. The same cleanup applies to the other wrappers' Equals methods. Where the argument type does not reach Implementation directly, I keep the IImplementable cast. Tests should pin down three cases: two wrappers over one native pointer compare equal, different pointers do not, and null returns false.